Loading a malformed or truncated camera firmware/update file can crash or be judged wrongly, when it should be rejected with the "invalid file structure" result (202). Non-numeric version or build fields, files too short to hold the full header, and a failed or empty model-ID check should all be reported as malformed. This keeps bad files from being accepted or from throwing at runtime.

The version comparison splits the file's version string and calls System.Convert.ToInt32 on each part, and then on strBuildNo. A non-numeric field makes that throw instead of giving a result code. I'll add int.TryParse guards that return 202 first. The existing Convert calls can stay, since input has already passed the guard. I'm not wrapping the whole method in a try/catch because the file already uses 202 with the "ファイルの構成が不正です" comment for this case. The splitcamverdot side and this.CamData.BuildNo come from the camera and can probably be trusted, but that needs a look. isFileSizeRange currently rejects files under 208 bytes. The header it later reads apparently needs 240, so I'll raise the floor to keep shorter files from reaching offset reads that fail.

The model check swallows every exception with an empty catch and returns whatever ret held. A parse failure could then leave ret at 0 and accept the file, so the catch should set 202. Also, CamData.ModelName.IndexOf(strHWIDList) returns 0 for an empty string, so an empty HW ID list would silently downgrade 206 to 0. I'll require strHWIDList to be non-empty. Tests should check these cases: non-numeric version part gives 202, non-numeric build gives 202, 239 vs 240 byte sizes, an empty HW list keeps 206, and an exception inside the model check gives 202.